In SchedulazioneProduzione, the check for a movement list linked to a production order decides its outcome by matching the result of ControllaEsistenzaListeMovimentazioneOrdineProduzione against bare numbers 0, 1 and 2. This is hard to read and breaks quietly if the result codes change. The cases should be matched by name, keeping the same behaviour.

Right now the Select Case on the result of FunzioniMagazzino.ControllaEsistenzaListeMovimentazioneOrdineProduzione uses literal cases. Case 0 sets InfoEff.ListaCollegata to False. Case 1 sets it to True. Case 2 throws an exception whose message is "er_ControllaEsistenzaListeMovimentazioneOrdineProduzione_" followed by the order key. Those numbers stand for "no elements", "elements exist" and "error". Only the reader's memory ties them to those meanings. If the function ever returns a named result whose values shift, this code would still compile and would take the wrong branch.

I'll match on TelnoVan.TelnoVan.stResult.NessunElemento, EsistenElementi and Errore instead. The three branches and the exception text stay the same. Before I do, I need to confirm that those members have the values 0, 1 and 2 that the function returns today. I also need to check the function's return type, so the comparison still compiles under the project's Option Strict setting. A value outside the three cases falls through with no branch taken, the same as now. Other callers that compare this result to bare numbers probably deserve the same treatment. A test should pin down that a lookup with no lists gives False, that existing lists give True, and that an error result throws.